On the start scene, a save-conflict check that cannot show its popup, for example because the first-time flow or actions are running, a quest is starting, or scenes are loading, leaves the resolver stuck in an unresolved state. Every later check on that scene is then refused, so the conflict is never presented. Deferred checks should leave the resolver free to run again. Separately, resolving an account conflict should not switch to and store a server save that this build does not support. In that case the player should be asked to update.

In ResolveSaveConflict, the GameStart guard refuses to proceed whenever CurrentResolveStatus is not Resolved. Inside the load-save callback, several early returns skip the popup: FUE running, actions running, quest starting, and scenes loading. These leave the callback uncalled and the status untouched. Since the status is only reset on resolution, a deferred check permanently blocks further checks on the start scene, which the existing comment even admits. My fix is to set the status to Resolved before those early returns. Just before ShowResolvePopup I set it to cc.behaviour.GetResolvingStatus(), so the in-flight block only applies while a popup is actually pending. I prefer this to sprinkling resets into each return branch, because any new deferral branch added later would then also be covered. I'll update both comments to describe the new behaviour.

For OnAccountConflictResolved, the code currently switches account and overwrites local progress with acc.serverSave unconditionally. If progressData.MinSupportedVersion exceeds the build number from ResourceManager.GetGeneralSettings().GetBuildNumber(), I show ShowHardUpdatePopup(acc) and return before ChangeAccount. That way neither the account nor local storage is touched. I still need to check that ShowHardUpdatePopup accepts this conflict type. I also need to look at what status the resolver is left in after that return.

Tests should pin down three things. First, a deferred check on GameStart followed by a second check reaches the popup. Second, a check in flight with its popup shown still blocks a concurrent one. Third, an unsupported save version leaves the account and local progress unchanged, and the update popup appears.